The attribute arguments on the generated Ebx SDK classes are cluttered with explicit casts such as (ushort) and (byte) on the type flags, alignment, size and array type values in EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes the many class files noisy and harder to read and review. The metadata should be written as plain integer literals, consistently across the SDK files, with every value kept exactly as it is today.

Right now ChuckDirectionNodeData, like the other classes, declares its metadata with casts, as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)56, "FootballShared"). Each field carries something like EbxFieldMetaAttribute((ushort)24709, 84, null, false, (ushort)0). The casts add nothing. Every literal here is a compile-time constant that fits its parameter type, so C# converts it implicitly to ushort or byte. I can drop the casts and leave the numbers alone. That is 49/8/56 for the class, 24709 with offsets 84 and 80 for InputValue and ReadWrite, and 0 for the array type. The same cleanup applies across the other SDK files so they all read the same way.

I don't change offsets, field indices or hashes. Some files write offsets with a u suffix (80u, 32u) and others without. I leave that as it is, since it still binds to the offset parameter either way. Explicit (System.Type)null casts also stay where they already are. I need to check that the attribute constructors have no overloads that plain literals could make ambiguous. If one does, that file won't compile, so the build is the real test. A reflection check that reads the attribute values back on a few classes would also confirm that nothing changed.